Several editor tests close dialogs, tick checkboxes and send input by calling handler methods on the target objects directly. Because of this, a test can pass while the real control is broken: a button that is disconnected, a checkbox that does not toggle on click, or an input field whose handler has been renamed. The tests should interact with the save and export info dialogs, the "don't show again" checkbox, the CRPL info panel and the force inputs the way a player does, and fail loudly when a message reaches no handler.

Right now, the terraform save and export steps look up InfoOKButton under "InfoPanel" and call InfoPanel.OnPressButton on it. The CRPL info dialog test sets UICheckbox.isChecked by hand and then SendMessages "OnPressButton" to InfoCloseButton. The force-input test sends "OnInput" without requiring a receiver. None of this goes through UICamera, so button wiring and colliders are never tested, and a missing OnInput handler would just do nothing. The only visible sign would be the later assertions on RIGHTBIAS and DOWNBIAS.

The Press helper already does what I want: press, release, hover-out through UICamera, and an assertion that the press landed, with the button name in the failure message. Its only limit is that the lookup is hard-coded to "UI Root (2D)". I'll give it a panel parameter that defaults to that root. Every existing call then stays the same, and the dialog buttons become reachable under "InfoPanel" and "CRPLInfoPanel". I prefer this to a second helper because it keeps one path for pressing. For the checkbox, I'll use UICamera.Click and assert it returns true. That way the toggle goes through the checkbox's own click handling instead of a field write. The OnInput messages have no equivalent press path, so I'll keep SendMessage and add SendMessageOptions.RequireReceiver so a renamed handler fails the test.

I need to check which button each dialog really shows. The save confirmation ("Saved.") is probably closed with InfoCloseButton, and the export dialog with InfoOKButton. Pressing a button that is inactive or has no collider should now fail Press's assertion, which is the point. After the export, the old code ran Engine.Frame() once. Since the finalized file is checked right after the press, I need to confirm that the export finishes within the press handling. If it doesn't, the frame step has to stay.

The tests should then confirm a few things. The export writes test.cw3 with Height 24. Closing the CRPL panel hides it and unpauses the game. A real click on the checkbox adds ID 7 to GameSettings.dontShowAgainDialogIDs. The force inputs still end up with RIGHTBIAS 3 and DOWNBIAS 0 for the "3" and "x" inputs.